Cloning game-center record data gives a copy that still shares its achievement lists with the original. Adding an achievement to either one changes both, so saved or compared snapshots are wrong. Each clone should own its own lists and stay unchanged when the source changes.

Right now `Clone` in `GameCenterRecordData` assigns `nailFreakAchievementsList`, `shopAchievementsList`, `fashionDesignerAchievementsList` and `makeUpAchievementsList` by reference. The comment even says only the two counters, `completeHairSclonTime` and `winTimes`, are independent. Any code that takes a clone as a snapshot, probably to compare it with the live state or to persist it, sees later additions to the original's lists, and the other way round. The fix is to build a new `List<string>` from each source list. The strings are immutable, so a shallow copy of each list is enough and a deep copy is not needed. The counters are value types and can stay as plain assignments.

One edge case is a null list: `new List<string>(null)` throws. I need to check where these lists get initialized, probably at their declarations, before I rely on them being non-null. I also need to check whether any caller depended on the sharing and mutated the clone on purpose. A test should clone the object, add to each list on the original, and assert that the clone's counts are unchanged, and then do the same in the reverse direction.